The identity store's naming is inconsistent: misspellings such as UserOrgains, leftover Bind4 column names and helper names that don't say what they do. The aim is a consistent, accurate vocabulary across the store's partial files, so the code reads clearly and still builds.

Two methods here look up a user, one by provider login (GetUserByUserLogin) and one by Id through Users.FirstOrDefaultAsync. Each then hands the user, provider and alterKey to _updateProviderAlterKeyByUser, passing the cancellation token before the transaction. Both calls sit inside a region where warning CS0162 is suppressed, so they are probably unreachable at runtime. They still have to compile, so a renamed helper breaks the build here. A null user, when the login or Id isn't found, is passed through unchanged, and I keep that behaviour.

I'm doing the rename across the store's files together: Upsert becomes _mergeUserExtends, UserOrgains becomes UserOrgans, and the Bind4 login columns become ProviderAlterKey. The helper these methods call becomes NewChildAndPatchParentWechatAsync. Its parameters now put the transaction before the token, so both call sites need reordering, not just renaming. I still need to check that the helper's declaration matches and that no other callers use the old name. A test should confirm both paths build and that a missing user is still forwarded as null.